When a user's learning data travels through the synchronization XML, only the learned-course row with its optimization record makes it to the other side. A learner's per-page exercise settings and per-course repetitions-per-day setting are lost, so after syncing they have to set them up again. Both kinds of configuration should go through synchronization together with the learned course and land under the receiving user. Settings that another user on the receiving machine already has for the same course must stay as they are. The sync test should cover this.

The current test, LearnedCourseOptimizationRecordGoesThroughSynchronizationXml, sets up a course and learned-course rows for users 1 and 2. User 2's row is older and has an empty OptimizationRecord. After the round trip it checks that user 2's row now has revision 3 and the same record values as user 1's. Nothing in it touches EntityLearnedPageConfiguration or EntityLearnedCourseConfiguration, so whether those reach the other side is untested, and the sync code probably doesn't carry them yet. I still need to check the export and import paths in Sync for both tables and add them where they are missing.

I'm extending this test rather than writing a separate one, because configuration only matters alongside the learned course it belongs to, and the fixture already does the user-1-to-user-2 mapping. I rename it to LearnedCourseRecordAndConfigurationsGoThroughSynchronizationXml. For user 1 I insert page configurations for pages 1 and 2 with distinct ExerciseConfiguration strings ("page 1", "page 2") and a course configuration with RepetitionsPerDay 50, all with a Modified date in 2024. Two pages show that every page's row is carried, not only the first or last one. I also give user 3 a course configuration of 7 with an older Modified date. That pins down that import writes only for the target user and doesn't overwrite or delete a different user's row for the same course.

After the round trip I load each page configuration for user 2 and course 1 and compare the strings. I load user 2's course configuration and expect 50, then reload for user 3 and expect 7 still. The other test's extra LearnedCoursesConfiguration insert for user 7 fits the same concern: code that reads the configuration must filter by user. That is something to keep in mind while wiring sync, since a lookup by course alone would pick up the wrong row.